The StarBurnX event wrapper code uses cryptic or misleading names: a local holding the connection point interface ID, `add_`/`remove_` parameters called `a`, and sink callback parameters that don't say what the value is. Rename them to descriptive names so the event plumbing is easier to read and maintain.

In this provider's Init, the outgoing interface's IID is built from a byte array into a local named `aCponIID`. It is then passed by ref to `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer.Target`. The abbreviation "Cpon" is unclear. The comment above it already calls it the IID of the outgoing interface, so I'm renaming it to `aConnectionPointIID` to match `aConnectionPoint` next to it. This is a purely local rename. The GUID bytes, the ref/out call, and the null-Target behaviour described in the following comment stay as they are.

The same cleanup runs through the other event wrappers. The `add_`/`remove_` parameters become `handler`. Sink callback parameters like `Addr`, `Sect`, `Disable` and `NewName` get names such as `Percent`, `CancelBurning` and `AddingFileName`, and their doc comments are updated to match. Renaming a parameter doesn't change any signature or COM binding, so no test should see a difference. A build plus a simple subscribe/unsubscribe check is enough.